When I pull steady-state samples with the pivot across several date ranges, the data loaded for each range does not end up in the lists the merge step reads. The merge is then skipped, so the pivot is incomplete or empty. Each range's samples should land in its list and be combined with the first range's samples.

In GetSteadyStateSamplesPivotMultiRanges, each range is loaded by passing IIf(rng = 0, FirstRawDataList, RawDataList) as the target list to GetSteadyStateSamples. IIf is an ordinary function that returns a temporary Object value, not a variable. The list parameter of GetSteadyStateSamples is probably ByRef, and that still needs a look. If it is ByRef, any list the callee creates or reassigns goes into that temporary, and FirstRawDataList and RawDataList stay unchanged. Then the check "RawDataList Is Nothing Or FirstRawDataList Is Nothing" sends every later range to Continue For, and nothing is merged.

I could use an If operator or a local alias, but neither writes back to the named variable. The plain fix is to branch on rng = 0 myself and pass FirstRawDataList or RawDataList directly in each call. The first range keeps its Continue For, and later ranges still reach the null check, sort and merge as before. A test should load two or more ranges and check that the pivot holds samples from the first range and from the later ones.